The board manager file no longer compiles against the current ScenarioManagerLibrary and project layout. The library now names the smart board member of the BoardType enum SmartBoard, not Smart. SmartBoardView is now reached through the Assets.Scripts.UI namespace. Several using directives point at namespaces that are gone or no longer needed. Until this is fixed, the OpenBoard and CloseBoard handling cannot build, and the manager cannot wire its view to the board. The file should compile cleanly, and smart and black boards should keep opening and closing as they do now.

When the manager starts, it loads the SmartBoardOperatingSystemApp into _smartBoard and hands the board to the SmartBoardView component on _smartBoardGO. For OpenBoard and CloseBoard actions, it reads BoardType. The Smart value routes to ShowSmartBoard or CloseSmartBoard, and any other value goes to the black board path. Two things probably break the build. The enum member appears to be called SmartBoard now, in line with the other library enums being renamed, such as LanguageType.Sinhala. The view type is also no longer resolved by a bare SmartBoardView.

I fully qualify the view as Assets.Scripts.UI.SmartBoardView in the GetComponent call. The namespace's other types are new, such as LobbyView and DisconnectHandlerView. A file-wide using could pull in names that clash with this file's aliases, such as SmartBoard. I also drop the using directives for CustomLibrary, Common.AppResources, Common.InterLevelData and Common.Model. Those either no longer resolve or are not needed here, and I should confirm that nothing left in the file still depends on them. The comparisons keep their structure. Only SmartBoard routes to the smart board, and every other board type still falls to the black board, so no board type changes branch.

A test should send OpenBoard and CloseBoard with BoardType.SmartBoard and check that the smart board shows and closes. It should do the same with a non-smart type and check the black board. The test should also confirm that the SmartBoardView on _smartBoardGO gets _board set after start.